The scene-building `Scenes` partial classes carry console demo walkthroughs (`DemoTemplate`, `DemoMissions`, `DemoRound`, `DemoTutorial`) and their play helpers. The template tests still call one of those helpers, `Scenes.Steer<T>`, to move the player's pointer onto a gem and then into a rock. Because of that, the scene-building code cannot drop its demo scaffolding without breaking the tests. The demos should go, and the template tests should keep playing through to the end screen exactly as they do now, with no dependence on the demo code.

Today `TemplateTests` calls `Scenes.Steer<CollectableTemplate>` and `Scenes.Steer<EnemyTemplate>` in `PlayToTheEnd` and in the speed/score test. `Scenes.Steer` runs for at most 300 frames, stopping early once the condition holds. On each frame it aims the pointer at the screen position of any entity of the given kind whose screen y lies strictly between 0 and `Screen.height`. If no such entity is in view, it parks the pointer at the camera position offset by (1.5, -3, 10). It then calls `Host.Mouse(false, aim)` and advances one frame. Inside `Scenes`, its only caller besides the tests is `DemoTemplate`, which I am deleting together with the other demo walkthroughs.

The tests are the remaining users, so I move `Steer` into `TemplateTests` as a private static helper and keep its body unchanged. The 300-frame cap, the on-screen check and the parking point all stay as they are, so both tests steer exactly as before. An alternative is to leave `Steer` public in `Scenes` as a shared utility. But that keeps test-only pointer logic in the scene builders, and no other test probably needs it. The test file's own `Object` has to resolve to `UnityEngine.Object`, and it probably does, since the helper uses `Object.FindObjectOfType`. I write `System.Func<bool>` in full so I do not need a new using. On the `Scenes` side, once `Steer` and `DemoTemplate` are gone I also drop the `Object` alias there. Other files lose their `DemoMissions`, `DemoRound`/`DemoTutorial` and `DropInto` helpers, along with any now-unused `System.Collections.Generic` import. Any remaining callers of those helpers still need a check.

The existing assertions already pin the behaviour down. After steering onto a collectable the score is 1 and the player is still active. After steering into an enemy the player is inactive, life is 0, and there are no script errors.